The datalogger test already confirms that online recording picks up the device's values on each channel. It does not confirm that a one-off parameter read, the kind a trigger makes, returns the value the device reports. That path should be covered so a regression there gets caught.

The test drives an online recording session. It then checks that every channel has at least three curve points, that channel 1 reads a constant 12 and that channel 2 reads a constant 3. All of that goes through the recording path. The single read a trigger makes goes through ReadParameter on the IDeviceCommunicationAdapter taken from the session, and nothing here checks it. It could return a default or a stale value and the test would still pass.

I want to add assertions at the end of the existing test rather than write a new one. That way they reuse the same session, identity and mocked device, and the expected value can be checked against the 12 that channel 1 already reads. I build a Parameter with arguments 11, 0 and true. The exact meaning of each constructor argument is something I should confirm, but 11 is probably the parameter id matching channel 1's source. I call ReadParameter for "Drive" with a null second argument. The test should pin two things: an ErrorCode of 0, and a Value that converts to the double 12. No production code needs to change.